Entering a named place such as the Old Lighthouse has no automated test. When the player walks in, the HUD should show the place's name. The first visit should also show the new-place indicator and award experience. A later visit should show the normal point-of-interest message, with no new-place indicator and no extra experience. This needs a regression test so the discovery reward cannot break silently or be farmed by walking in again.

The existing tests in this class start a new game, move the player around, and check the resulting world state, for example that TemplePier is absent and where the player spawns. Nothing yet checks the place trigger. From the HUD fields I plan to reach through Wire.Get, it probably works like this: on entering a place, uiPoiTriggerMsg is filled with the place name, uiPoiTrigger is shown, and uiPoiNewPlace is shown only on the first discovery, along with an xp grant. I still need to confirm the trigger logic and whether the xp grant lives there or elsewhere.

I will add a single test that covers both visits, so the second one runs against state the first one left behind. Triggers may not fire reliably in a test run, so after WalkTo I call SendMessage("OnTriggerEnter") directly with the player's collider. Leveling up can reset the xp inside the level, so I compare the (GetLevel, GetLevelXpPoints) tuple rather than the raw xp. Between the visits I walk back to spawn point 0 so the second entry is a separate visit. The test should pin down four things: the name text contains "Old Lighthouse", newPlace is active only the first time, uiPoiTrigger is active on the repeat visit, and xp changes on the first visit but not on the repeat visit.